Four methods in this class that train or retrain the network each decide how to normalize the image: the whole image, a user-chosen segment, or an automatic segment. The three local values used for that choice have opaque names like p_nn1_vType1, so a reader can't tell which branch means what without tracing the coordinate checks by hand. Please give these values names that say which case they stand for, in all four places. Behaviour must not change: the same inputs should still reach the same normalization path and the same datagenSeg codes.

Each of the four methods has the same block. It declares an int normalizationType and three local ints, p_nn1_vType1 = 0, p_nn1_vType2 = 1 and p_nn1_vType3 = 3. It then classifies the current selection from p.abmnlabmdata. When iB_autoSegment is 0, the first value is used in two cases: all of x00, x11, y00 and y11 are zero, or the box covers the full frame (x00 is 0, x11 equals xw, y00 is 0, y11 equals yh). Any other box gives the second value. A nonzero iB_autoSegment gives the third value. The methods then compare normalizationType with the first value and call p.abmInterface.datagenSeg. Two of them pass 2 as the first argument and two pass 1, which matches the comments that retraining uses codes 2 and 4 and training uses 1 and 3.

The problem is readability, not behaviour. The names carry no meaning, so the comparison normalizationType==p_nn1_vType1 only tells you it is the full-image case after you reread the coordinate checks above it. Across four copies, that costs every reader every time. From the branches, the meanings are clear: the first value is the whole image, the second is a manual segment, and the third is automatic segmentation. So I'll name them wholeImageType, segmentType and autoSegmentType, and use them at every assignment and at the final comparison.

The code suggests bigger cleanups. I could pull the three values into class-level constants or an enum. I could also move the whole classification into a shared helper, since it is repeated word for word four times. I'm not doing either here. A helper would change control flow in methods that have early returns and print paths. An enum would change the type of normalizationType, and other code may rely on it being a plain int. A local rename touches nothing outside these blocks and is easy to verify. The duplication is worth its own change later.

The values stay exactly 0, 1 and 3, including the gap at 2. I don't know whether anything else depends on those numbers, for example the branches after the whole-image check or code that receives them, so keeping them fixed removes that risk. The one real hazard is name collision. In each of the four methods I need to confirm that no field, parameter or other local is already called wholeImageType, segmentType or autoSegmentType, which would shadow or clash. I'll check the method bodies and the class fields before building. The remaining branches after the if (normalizationType==wholeImageType) test also need a look, in case any of them compare against the old names and would stop compiling.

Every use is local, so no callers or other files should need edits. I'll do the rename in all four methods at once so the naming stays consistent. I'll keep the existing comments about codes 1/3 and 2/4 unchanged, because they describe the datagenSeg arguments, not the type names.

A test should fix the mapping from selection state to datagenSeg call. Four cases matter: all-zero coordinates, a box covering the full xw by yh frame, any other box, and iB_autoSegment nonzero. For each one, in both a training method and a retraining method, the test should check that datagenSeg gets the same first argument and normalization data as before. In particular, the two whole-image cases should still produce 1 for training and 2 for retraining. If the interface is hard to instantiate, a stub abmInterface that records its calls would be enough.